The mouse-up handler that ends a zoom-box drag on the chart control names its two points `xxx` and `yyy`. Those names don't say which point is the drag start and which is the drag end. That makes the reset-versus-zoom comparisons hard to read and easy to get wrong. Readable names are wanted, and behaviour must not change.

When the mouse is released, the handler takes `_selectionStart.Value` as `xxx` and `_prev.Value` as `yyy`. It ignores a drag with zero width or zero height. It calls `_screen.ResetScale()` when both coordinates of `xxx` exceed those of `yyy`, meaning the drag went up and to the left. Otherwise it builds a `Rect` from the two points and skips boxes under 25 px on either side. The logic is fine, but the names hide which point is the anchor. The direction test only means something once you know that. I'll rename them `start` and `end`, which matches where they come from.

This is a pure local rename. The conditions, the `Rect` construction and the 25 px threshold stay exactly as they are. A sibling chart control has the same handler with the same names, so I'll rename it there too to keep the two consistent. I don't need a new test. Existing tests of up-left reset and small-box rejection should keep passing unchanged.